Buying "Remove Ads" or "All Packs" leaves a banner ad that is already showing on screen until the next launch, and the background music starts even when the player has muted music. Both should take effect right away: the banner vanishes on purchase, and music stays silent if muted.

The setter for _isAdsEnabled only stores the value and fires OnAdChanged. Nothing tears down an ad that is already visible. So when a purchase flips ads off mid-session, the banner stays up. The simplest fix is to have the setter call MoPubController.HideBanner() whenever the value becomes false. I put it in the setter itself rather than relying on an OnAdChanged subscriber, because listeners may not be attached. I only hide on false and don't show on true, since showing belongs to the ad placement logic. The existing store test should show the banner first, buy AllPacks, and then assert that MoPubAndroid.BannerAdUnitId is null, which pins down that the banner is really gone.

In the constructor, SetBackgroundSound is called with a hard-coded true before the prefs are even loaded. That probably starts the music playing before MuteMusic is applied. I'll move the call below the prefs load and pass !prefs.MuteMusic so a muted player never hears a burst of music at startup.